When an R numeric matrix holds an NA, ConvertEvalRes gives up on numbers: the whole matrix comes back as strings, with null for the NA. One missing value should not turn every other cell into text. A numeric matrix should stay numeric, with whole values as ints and NA as a double NaN. Strings should come only from a character matrix. An NA inside a character matrix should come out of ToStringMat as a null cell instead of making the call fail.

Today ConvertEvalRes stores a cell as an int when it equals Convert.ToInt32 of itself. Convert.ToInt32 throws OverflowException on NaN and on values beyond the int range, and that exception sends the whole matrix to the character fallback. R's NA reaches us as NaN, so matrix(c(1, NA), 1) ends up as { "1", null }. I will stop relying on the exception. A cell becomes an int only when it is whole (value % 1 == 0) and Math.Abs of it is at most int.MaxValue; everything else stays a double. NaN % 1 is NaN, so NA stays a double NaN, and infinities fail the same test. Because int.MinValue is excluded by the Abs bound, it stays a double, which is harmless. With that check in place, Convert.ToInt32 and its rounding no longer decide what counts as whole.

ToStringMat calls Replace on every cell. An NA cell in a character matrix probably arrives as null, and then Replace would throw, so it needs a null-conditional that leaves the cell null. In the tests, the NA case of ConvertEvalRes should now expect object[,] { { 1 }, { double.NaN } }; boxed NaN compares equal through Equals, so the assertion holds. The comment above it must say that NA stays a double and only a character matrix gives strings. A new ToStringMat case should pin { "a" }, { null } for matrix(c('a', NA), 1).